In MarkerInfo, the cached field `_str` and the method `GenerateStr` do not say what they hold or build. The cached value is the MD5 identity hash that ToString, Equals and GetHashCode depend on. They should be renamed so readers see that role at a glance, with behaviour left unchanged.

MarkerInfo keeps a lazily built string in `_str`. ToString calls `GenerateStr` when that string is null or empty and then returns it. `GenerateStr` formats Latitude, Longitude, AssetIconFileName and Title into one string with no separators, takes its MD5 hash via SecurityHelper, and stores the hex. The doc comment says this value is built on the first ToString, Equals or GetHashCode call and is never reset by the setters. So it is the marker's identity, but the name `_str` hides that. This is a pure rename. The body of the generator and the lazy-initialisation check in ToString keep their logic, and I'm not touching the caching or the culture-dependent formatting.

Both names are private, so the only references should be inside MarkerInfo itself. I still need to check that Equals and GetHashCode reach the value through ToString and not through the field directly. If either one uses the field, its reference has to be renamed too. No test needs to change. Existing tests on equality, hashing and ToString stability should pass unchanged, and they are what confirm the rename kept the identity hash the same.